Two things break on Mono. First, in the display-and-print preview that TwelfthButton opens, the toolbar's Print button sends nothing to the printer, although it does on Windows. Second, when a date field is filled from the calendar, choosing a date and confirming it should return that date to the main form in its yyyymmdd form, and the main form should be usable again afterwards. Both paths should work under Mono. Each needs a main-form test that shows the printed rows reaching the printer and the chosen date coming back.

On Mono, TablePrinter.Initialize already attaches a ButtonClick handler to the preview's ToolBar. When the first button is clicked, the handler calls mo_MsgPreview.Document.Print(). The document still has the preview's own print controller on it, though, so probably that call renders back into the preview and nothing reaches the printer. The fix is to set a StandardPrintController on the document before calling Print(). I'd rather do that than rebuild the preview with a ToolStrip, because the Windows preview already handles this itself and only the Mono ToolBar path needs the change. CalendarForm has a similar gap. Its confirm handler and SelectedDateBox_Validated only Hide() the form. For a form shown modally, hiding it without setting a DialogResult can leave the caller waiting or the owner disabled. So I set DialogResult.OK before each Hide(), and the caller can still read SelectedDate and DateConfirmed as before.

For the print test on the main form, I need AssertPrinted. It is a private helper in PrintTests, so I move it into the TestUi module where both test classes can use it. That test gives ResultGrid one row and clicks TwelfthButton. When the preview appears, it calls the ToolBar's OnButtonClick by reflection on the first button, closes the preview, and then waits for STUB_PRINTER_FILE to fill. Calling OnButtonClick raises ButtonClick, which is the path I actually changed.

For the calendar test, I write a Shift-JIS SQL file with a date parameter marked C and select it. I press ThirteenthButton and put 20240115 in SeventhEntryBox, then open the calendar with EleventhButton. The test should pin down three things: the calendar starts showing 2024/01/15, confirming 2024/01/20 writes 20240120 back to the entry box, and f.Enabled is true afterwards.